Printing a report through the reports server fails or builds a broken URL in two cases. It fails when the report or the destination has no parameters. The URL is also wrong when the template name or password holds characters such as &, spaces or #. Printing should work in both cases.

Right now the code builds `parametros` and `parametrosDestino` by calling Aggregate with no seed on the projected key=value strings. When `p_parametros` or `p_destino.Parametros` is empty, that Aggregate throws because the sequence has no elements. My fix is DefaultIfEmpty(""), which yields an empty string. I use that rather than a seeded Aggregate or String.Join because it keeps the existing shape and adds no leading "&". The template name and password also go into the formatted URL raw, while the parameter values already go through CodificarUrl. A reserved character would then split or cut the query string, so I encode those too.

The trace URL masks the password with "****", so only the template needs encoding there. The other file in the same namespace has identical logic and needs the same fixes. I'm leaving `usuario` and `bd` as they are for now, though they probably deserve a look. Tests should cover empty parameter collections and a template and password containing & or spaces.